Issue 36: the main window's Quick Email pane has no test covering the flow where a user picks an email list, types a subject and text with a [Given] merge field, and sends. We need a test that confirms one merged email is queued for each person on the chosen list, so a regression in sending to lists from the main window gets caught.

The email tests today exercise the Email Manager and the Signature Designer, but nothing drives the Quick Email pane on the main menu's tab. I want a test that works the pane the way a user does: choose the list, type the subject and text, put [Given] in with the pane's own toolbar button, and press Send Email. Then it checks the queued .Qml files. The step runner needs a "quick email" case. The step module needs a Quick routine, and the code that prints queued mail gets pulled out so both Manager and Quick can share it. The test itself calls run.Run with "quick email", the list name, subject and text. It expects a QUEUED line per member with the first name merged where the comma was.

I seed the list the way Email Lists saves it, as a tbl_list_name row. It has list_order "123", list_order_active "100" and list_Send "0", meaning personal, family and business email with personal only ticked. I add tbl_list_groups rows for person 2 (Smith) and person 3 (Jones), with surname ids 1 and 2. I expect Mary and Bob to get "Dear Mary," and "Dear Bob,". I also assert that no UNUSABLE or ERROR lines appear, so a skipped recipient or a failure can't slip past. Email_Setup presumably gives those people their addresses, though that still needs a look.